When a device session fails, for example when reading the УРОВ configuration gets no answer, the detailed error should reach everyone subscribed to the log service's new-message event. Right now only a generic message comes back to the caller. Operators need the specific failure reason, including the operation name and error code.

The configurator reports failures to callers as short Russian strings. ReadUROV returns "Ошибка чтения данных из устройства" when the unit does not answer. The more specific reason, that ReadUROVConfig failed with code 255, should also be logged through a LogService that is passed into the configurator. This is the only file I am changing, so the test-side Configurator helper already accepts the pair and a LogService. The session code probably already routes its errors into that log. What nothing checks today is that NewLogMessage subscribers actually receive them.

The test uses a UnitPair with no unit behind it. It subscribes a list to NewLogMessage and checks that Connect still succeeds, because only the port has to open. It then checks that ReadUROV returns the generic text and disconnects. Last, it asserts that some message ends with the operation-prefixed detail. I match on the end of the message because the log service probably adds a timestamp or prefix that I don't want to hard-code.